The entrance-animation code and the coin-purchase code in the UpgardePage script use local names that say nothing about their purpose. The running delay value is called `indx`, the updated coin balance is `M_c`, and the array of scene objects is `gameobjectt`. Because of this, the staggered-delay logic and the balance refresh are harder to read and review than they need to be. The same kind of cleanup is happening across other scripts as well. These locals should have descriptive names. Behavior must not change: the same delays, the same balance arithmetic and the same text updates.

In the entrance animation, a single float starts at 0.8 and increases by 0.1 for every entry in `movefrom_obj`, `fromLeft_obj` and `scalefrom_obj`, so it carries across those three groups. Null entries are skipped for the tween but still advance the value. It is reset to 1 for `fromDown_obj`, then reset to 0.6 for `fromRight_obj`, which steps by 0.2. The variable is used only as the "delay" argument to iTween, yet it is called `indx`. That name suggests an array index, and it makes the comments about staggered delays harder to match against the code. I'm renaming it `delay`. The StorePage script, which is being cleaned up alongside this one, uses the same name for its equivalent of this variable, so the two scripts will read the same way.

Further down, in the purchase branch that runs when the coins are enough for the dino, the code reads `MyGameprefs.Coinns` from PlayerPrefs, subtracts `Dino_prices[DinoCount]` and writes the result back. The local holding that value is `M_c`. I'm renaming it `coins`. The array that `FindObjectsOfType` returns, which is scanned for objects named "coinns" so their Text can be refreshed, is called `gameobjectt`. I'm renaming it `allObjects`.

I'm deliberately leaving the class name `UpgardePage`, the prefs key `Coinns`, the "coinns" object name and the public serialized fields alone. The object name and the prefs key are strings that other scripts or scene objects probably depend on. Renaming serialized fields would drop the values assigned in the inspector. Only method-local names are safe to change without looking at anything else. I'm also not merging the repeated delay loops into a helper, even though the five near-identical loops invite it. That would be a structural change on top of a naming pass. The groups also differ in axis, sign, start value and step, so a helper needs enough parameters that it would hide the carry-over behavior the comment describes.

The edge cases are the ones the comments already document. A null entry must still advance the delay. `scalefrom_obj` has no null check and assumes non-null entries. The fromDown and fromRight resets must stay where they are. A rename that accidentally shadowed or skipped one of the increments would quietly shift the timing, so I'll confirm every `indx` occurrence becomes `delay`, including the two resets. C# scoping means any reference I miss fails to compile rather than misbehaving, which helps.

The other scripts in this cleanup follow the same pattern. StorePage's `dd` becomes `delay`. The AI scripts' ray origin becomes `rayOrigin` and `damge` becomes `damage` in the RecieveDamage parameter. That parameter rename could affect any caller that passes it by name, so that still needs a search. Nothing in this file depends on those names.

There is nothing new to test functionally, but a check should pin down that the behavior is unchanged. For three movefrom objects, the delays should be 0.8, 0.9 and 1.0, and fromLeft should begin at 1.1. The bottom group should start at 1 and the right group at 0.6 with 0.2 steps. A purchase should lower the stored coin count by exactly the dino's price and show that value in every active "coinns" text.